Level progress is lost. Calling SetLevelInfo for a level does not update that level's stored status or score. Reloading a save where the player has cleared the final level throws the current level back to zero. Both updates should persist so players keep their progress.

SetLevelInfo looks up the stored record with GetPlayerLevelInfo, then immediately replaces the local reference with a fresh PlayerPlayLevelInfo. Every field it then writes, including LevelID, PlayLevelStatus and Score, lands on a throwaway object and never reaches the stored record. Simply not reassigning fixes that, so the fetched record itself is updated. I still need to check whether GetPlayerLevelInfo can return null for an unknown levelID. If it can, the code will now fail there rather than silently doing nothing.

On load, the sanity check resets CurentLevel to 0 when it exceeds levelplayinfos.Length-1. After the last level is cleared, the current level probably advances to Length, one past the final index, so a legitimate finished save gets wiped. I'll loosen the upper bound to Length and keep the negative check.

Tests should cover three things. First, setting level info and reading it back returns the new status and score. Second, a save with CurentLevel equal to Length loads unchanged. Third, a negative value or Length+1 still resets to zero. Callers that index with CurentLevel may need a look now that it can equal Length.